PlatformLocationPoint's definition-equality check decides sameness by comparing the platforms' location points, not the platforms. So two different platforms at the same spot count as the same definition. This disagrees with the definition hash code and can break caching or lookups. Equality should depend on the platform itself.

Right now CheckForSameDefinition casts the other point to PlatformLocationPoint. It then calls DefinitionalObject.AreSameDefinition on m_platform.LocationPoint and on the other side's m_platform.LocationPoint. Two points that belong to different platforms at the same location therefore come out equal. The existing comment also notes that a null m_platform on either side gets dereferenced. The definition hash code is probably built from the platform, so equality and hashing disagree. That breaks the rule that equal definitions must share a hash.

The fix is to pass m_platform and the other point's m_platform straight to AreSameDefinition. Equality then follows the same input as the hash. Since the .LocationPoint access goes away, a null platform is probably handled by AreSameDefinition rather than throwing, though I still need to check how that helper treats nulls. A test should show that two points on different platforms at the same location are no longer equal, while two points on the same platform still are.